When a wheel prize lands on a piece type the player has already completed, the player should get that prize's alternative item. Today it can be folded into an earlier prize that shares the same alternative item but still awards pieces, so the player never gets the alternative. On a multiplied spin, a new prize's alternative amount is not doubled. The multiply chance also runs slightly above the configured percentage. Completed-type prizes should pay their own alternative, doubled on multiplied spins, at exactly the configured rate.

In the merge loop, when the player no longer needs pieces of the incoming prize's type, the code merges it into any entry in prizesWon with the same alternativeItem. It never checks whether that entry's own prizeType is still needed. If a still-needed rare prize with Bill as its alternative is already in the list and a completed epic prize with Bill arrives, the epic's alternative amount is added to the rare entry. That entry pays pieces, so the Bill is lost. I'll require the target entry's type to be complete too, using NeedMorePiecesOfType on prizesWon[i].prizeType, so only entries that really pay the alternative absorb more of it. When nothing matches, the prize falls through to the new-entry path. There, the alternative amount is copied once even if applyMultiply is set, while the merge path adds it a second time on a multiplied spin. I'll add the extra amount for new entries as well.

multiplyReward draws Random.Range(0,101), which with ints gives 0 to 100, and compares with <=. That is a chance of (p+1) out of 101 and not exactly p percent unless p is 100; at 0 percent it can still fire. Drawing 0 to 99 and comparing with < gives exactly p percent. The test should set the epic type as completed and keep rare needed, both with Bill as the alternative. Over many spins, the epic entry must be its own entry, with an alternative amount of 5, or 10 when ApplyMultiply is set.